An inner gauge placed inside another gauge does not reliably know which element wraps it, so it cannot reach its host gauge. Its rendering also goes through the root node's frame rather than its children, unlike the other elements. The wrapped gauge should be linked back and drawn as a child.

Today InnerBaseGauge gets its wrapped gauge in `_innerGauge` with no check for null. Nothing tells the wrapped BaseGauge which element holds it, even though BaseGauge keeps a `relatedInnerGauge` field. On each update, `rootNode_Update` clears `RootNode.GetFrame()` and encloses the inner root node into that frame. Other elements, such as the material border, now build their trees through `Children.Clear()` and `Children.Add`. So this element is probably the last one on the older frame API.

I plan to add a protected constructor that takes the wrapped gauge. It throws ArgumentNullException for null and sets `innerGauge.RelatedInnerGauge = this`. Doing this once, at construction, means no wrapped gauge exists without the back-link. A setter could forget it or be called twice. Subclasses then have to call this constructor, so each one probably needs a look. In the update, I will clear `RootNode.Children` first so that a hidden element keeps nothing from the previous pass. After the Visible check, I add the inner root node as a child.

Tests should cover:
- a null gauge throws;
- after construction, the gauge's RelatedInnerGauge is the wrapper;
- when hidden, the root node has no children;
- when visible, it has exactly the inner root after repeated updates.